The event sink helper forwards the component's events (sales arriving, terminal updates, tables received, operations and transactions completing) through parameters named only a, b and c. Anyone reading or debugging the handlers cannot tell which value is the terminal id, the table, the operation or transaction id, or the failure flag. The parameters should carry meaningful names, with no change in how the events are delivered.

Today each sink method (OnSalesArrive, OnTerminalUpdate, OnTableReceived, OnOperationComplete, OnTransactionComplete) takes opaque parameters a, b, c and passes them straight through, in the same order, to the matching delegate field when it is non-null. The forwarding logic is fine. The problem is readability: a short that means a table number and a bool that means failure look the same as any other value. I will rename them to TerminalId, table, failed, operationId and transactionId according to what each event reports. I should check these meanings against the _DVallerixEvents declarations so the names agree with the interface. This goes with the wider cleanup of the interop code, where numeric TypeLibType and InterfaceType values become named enum flags and a redundant IConnectionPoint cast goes away.

Only the names change, not the types or the order. The COM side dispatches events by DispId and position, so nothing changes at runtime. The one C# risk is a caller that uses named arguments such as a: against these methods. That call would stop compiling, so I need to search for any. I will keep the bodies exactly as they are, so this stays a pure rename. A test only needs to confirm that each method still hands its arguments to its delegate unchanged and in the same order, and does nothing when no delegate is attached.